When zero is typed as the second operand and an operator follows, the zero is ignored. For example, after C, typing 5 × 0 + 3 = should show 3, but the calculator treats the "+" as a change of operator and never works out 5 × 0. A typed zero should count as a real operand, like any other digit, so that chained sums come out right.

In the answer state, the operator handler assumes that a pending operator means no number has been typed since the last operator or equals, and it just swaps in the new operator. That is right for repeated '=' followed by an operator. The digit handler here sets Display to the typed digit, though, and a typed zero probably does not move the calculator out of this state, since it looks like a leading zero. So the next operator lands in this same handler and overwrites the pending Multiply, and the 0 is dropped. Looking at Display alone cannot tell a typed 0 from a result of 0. So I will keep an internal ZeroEntered flag on the calculator.

The digit handler sets the flag when the digit is 0. The operator handler reads it and clears it. If a zero was entered, it skips the swap-operator branch and falls through to normal evaluation. The decimal handler and OnEquals also clear the flag, so a stale value cannot leak into a later operator press, because "0." or '=' move on from the bare zero. The test should check that C5*0+3= shows 3. The existing repeated-equals and operator-change checks should still pass.